The XML doc comments and inline comments in the WPF controls layer are full of requirement IDs like "(REQ-ICONPRODUCT-007/008)". Neither readers of the code nor users of IntelliSense tooltips can make use of them. They clutter the summaries, they break sentences in awkward places, and they go stale whenever the requirement numbering changes. Please remove these references from the comments in CachedIconImage and the catalog card control. Each comment should keep saying exactly what it says today about behaviour, and should still read as a complete, natural sentence.

CachedIconImage is documented with requirement tags in several places. The class summary says the bitmap is decoded once and the fetch runs off the UI thread, that a fresh cached copy skips the network, and that a corrupt cached file is deleted and downloaded again. Each of those sentences except the one about decoding once carries a REQ-ICONPRODUCT number, and so does the opening "Disk-cache-backed implementation" sentence. The Source and IsDownloading summaries carry tags too. So do the summary of the cache-hit method, the inline comment above diskCache.Delete(cacheKey), and the FetchIconBytesAsync summary about leaving the placeholder on failure. The tags describe nothing. They only point at a spec that a reader in the editor can't see.

My plan is to delete just the parenthesised tags and leave the behavioural prose as it is. The claims still hold and are useful: no blocking of the UI thread, conditional revalidation that isn't awaited, marking as revalidated only on a genuine 304, and deleting undecodable files. I could replace each tag with a longer explanation of what the requirement meant, but the surrounding sentences already say that, so it would only add words. After removing a tag I'll rewrap the lines so they don't end on a dangling fragment. I'll also watch the punctuation, for example ending "downloaded again" with a period and keeping the semicolon in "skips the network entirely; a STALE one…".

The same cleanup is needed in CatalogCardView. Its class summary tags the card chrome description, and the StudioContentProperty summary tags the sentence about the studio row replacing the ends-opposite row. Other files in the controls folder probably carry the same pattern, so a project-wide search for "REQ-ICONPRODUCT" is worth doing to make the sweep complete, rather than fixing only the two files I know about.

None of this affects behaviour. Fields, the Source and IsDownloading properties, and the fetch and caching logic all stay as they are. I don't need a new test. Running the existing suite and the build is enough to confirm that nothing beyond comments was touched, and if the project generates XML documentation, that the doc comments are still well-formed.